The subscription list filter builder turns user-supplied filter items into expression text, but it trusts its input completely. Field ids and id values go into the expression verbatim, so a malformed id or a value containing spaces, quotes or operators produces broken or unintended expression text instead of a clear error. Separately, when a filter item contributes no clause, the output can still contain a stray " AND ". I want bad field ids and id values rejected with an argument error, and the combined expression to always be well-formed, with AND appearing only between clauses that actually exist.

Today each filter item is handled by a switch on `ValueType`. Several branches interpolate `filterItem.FieldId` and `filterItem.Value` straight into the text, for example `{FieldId}.Id = {Value}`, `AccessGroupId = {Value}` and `{fieldId}Id = {Value}`. After the switch, " AND " is appended whenever the item is not the last one. Nothing checks what the strings contain, and the joiner does not check whether the branch wrote anything. A branch that appends nothing therefore leaves a trailing or doubled AND.

For field ids, I validate each item up front. A field id may contain only letters, digits, underscore or dot, so member paths still work. Null or empty field ids are let through, because some branches probably key off other properties, and throwing there could break existing callers. For the unquoted id comparisons, I route the value through a helper. It rejects null or empty values and anything other than letters, digits and hyphens, then returns the value unchanged, so GUIDs and integers pass. I considered quoting the values instead, but these comparisons are against id members where quoting would change the meaning of the comparison, so I reject bad values rather than rewrite them. The Author branch already wraps its value in quotes and uses `value` rather than the raw value, so I leave it as it is.

For the joiner, I record `sb.Length` before the switch as `clauseStart`. After the switch, I insert " AND " at that position only if something came before (`clauseStart > 0`) and the branch actually wrote something (`sb.Length > clauseStart`). Empty clauses at the start, middle or end then leave no dangling connector. Because the separator goes in front of each clause, the position of the last item no longer matters. Callers now receive an `ArgumentException` for bad input. Whatever builds the filters from requests probably needs a look, so that the exception surfaces as a validation error rather than a server fault.

Tests should cover several cases. Two valid items are joined by exactly one AND. An item that yields no clause, placed first, in the middle or last, leaves no stray AND. A field id with a space or parenthesis throws. A GUID or numeric id is accepted. Empty values, and values containing spaces, quotes or operators, throw in each of the Select, AccessGroup and Equals id paths.